The settings class exposes the location of the service's SQLite database under a name that says it is a folder path. It is actually the full path to the app.db3 file, and the same is true of the template database path. Anyone reading the startup check, the database-creation copy or the test fixtures has to look up the definition to learn that these point to files. The names should describe what the values are, so the code reads correctly. Behaviour and the on-disk locations must stay exactly as they are today.

Today ESDWebServiceSettings has two public static readonly strings, LOCALDBFOLDERPATH and LOCALDBFOLDERPATH_TEMPLATE. Each is the CommonApplicationData folder with "/SyviRa/JiwaWebservice/app.db3" or "/SyviRa/JiwaWebservice/app-jiwa_template.db3" appended. Every use treats them as files. They are passed as the SQLite "Data Source=" when settings are loaded and saved, they are the source and destination of File.Copy in createWebServiceDatabase, the startup code tests them with File.Exists, and the test fixtures move, delete and open them. The word FOLDER in the names is simply wrong, and a maintainer could reasonably try to Path.Combine a filename onto them.

I'll rename both to LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE and leave their values untouched. I won't keep the old names as obsolete aliases. These are internal constants used only within this solution, and duplicate names would hurt clarity more than it is worth. I also considered splitting each value into a real folder constant plus a filename, which the name seems to invite. That would touch every call site's logic and risks changing the mixed-separator string that the comment above the fields already explains. A pure rename keeps the strings byte-for-byte identical, and that is what matters for existing installs finding their app.db3. The doc comment about the appended "/" still applies as written.

Because the fields are public, every reference has to change together, or the build breaks. That means the load and save log messages and connections, the template copy, the File.Exists check at startup, and the test helpers and ServiceFixture. The fixture's backup path, the file path plus ".before-tests", is derived from the field and keeps working unchanged. I should search the whole project for any remaining LOCALDBFOLDERPATH, including any scripts or docs that mention it by name.

No new test is needed. The existing fixture already pins the important behaviour. The startup path must create the database at exactly this location, and the fixture polls File.Exists on it. The settings tests must read and write the same file the service uses. If those still pass after the rename, the paths have not changed.